Several EXIF fields come out wrong when image metadata is read. Exposure index and focal plane resolution show type names or loop counters instead of values. GPS latitude and longitude divide one component by the wrong denominator. Negative exposure bias shows as a huge unsigned number. File source and scene type never match a known code. Flash value 9 is never recognised. A loaded image's file handle stays held, and an image built from a byte stream may be unusable once returned. Every field should reflect the stored tag data, and resources should be released properly.

Reading the tag handlers, most of these bugs are slips in how the raw bytes are turned into text. The exposure index loop appends `bytes.ToString()` once per byte, so the result is the array's type name repeated. The two focal plane resolution handlers append `UInt32.Parse(i.ToString())`, which is just the loop index. These tags are rationals, each a 4-byte numerator followed by a 4-byte denominator. So I'll walk the array in 8-byte steps, stopping while `i + 8 <= bytes.Length`, and append numerator over denominator as a double. This matches how the GPS code already formats its components. A trailing fragment shorter than 8 bytes is skipped instead of throwing. A zero denominator gives Infinity or NaN from the double division, the same as elsewhere in the file.

The GPS builders read a separate denominator for every component, but the second component of each uses the degrees denominator. Latitude uses `latitudeLocation` where it should use `secondsMinLoc`, and longitude uses `longitudeLocation` where it should use `lonSecondsLoc`. With 40/1, 26/1 and 4614/100 this only looks right because the degrees denominator happens to be 1. I'll use each component's own denominator and update the latitude comment to say so. Exposure bias is a signed rational, so reading it with `ToUInt32` turns −1/3 into a 4-billion figure. Switching both reads to `ToInt32` keeps the existing "num / den" text, including "/ 0".

For tags 41728 and 41729, `Convert.ToString(ByteVal)` on a byte array gives the type name, so `GetFileSource` and `GetSceneType` never see a code. The value is a single byte, so I'll pass `ByteVal[0].ToString()`. An empty array would throw there. I still need to check that the surrounding code guards that, or catches it.

The flash handler prefixes "00". That yields "0016" for 16 but "009" for 9 and "000" for 0. On top of that, the case for 9 is written as " 0009" with a leading space, so it can never match. `PadLeft(4, '0')` gives a consistent four-character code, and the case label loses its space. The other case labels probably already assume four digits, but I want to confirm that none depended on the three-character form.

Two resource problems remain. In the finally block that clears `Img`, the image is nulled but never disposed, so GDI+ keeps the file locked. Disposing it before nulling fixes that. In the stream-to-image helper, the finally block closes `ms` unconditionally. An image created from a stream probably needs that stream open for its lifetime, so closing it can break the returned image later. I'll close the stream only when no image is returned, for example on failure. In the success case the stream then lives as long as the image. That is a deliberate trade, and better than copying into a new bitmap, which would change pixel formats and metadata.

Tests should cover the following. A stream-loaded image can still be drawn or saved after return. The exposure index from 8 bytes encoding 100/1 formats as "100", and 12 bytes ignore the extra 4. Focal plane X and Y both format as rationals. Latitude 40/1, 26/1, 4614/100 gives "40° 26' 46.14", and a longitude case uses a non-1 degrees denominator. Exposure bias −1/3 prints "-1 / 3". File source byte 3 maps to its description. Flash value 9 maps to "Flash fired, compulsory flash mode", and 0 becomes "0000". A file can also be deleted once its image item is loaded.